The line-format object behind axis lines and gridlines has two methods with unclear names: one draws a segment between two points, the other reports whether the line is visible. Every caller in the axis rendering code (crossing axes, major and minor tick marks, gridlines, multi-level category separators) has to use these names, so the code is hard to read and review. Give both methods descriptive names and move every caller to them, with rendering left exactly as it is today.

Right now the axis drawing code gets a line format from axis.GetAxisLine(), and in other places from GetMajorGridLines() or GetMinorGridLines(). It then calls aasp() to decide whether anything should be drawn and aasu(x1, y1, x2, y2) to draw a segment. In this file the crossing logic works out crossOffset from the cross distance, the value range and chartArea.method_13().aapa(). It draws the shifted line when crossOffset is non-zero, and the base line too when chartArea.Elevation >= 0. The tick-mark routine returns early when both MajorTickMark and MinorTickMark are None, or when the axis line's aasp() is false. Its loops then draw horizontal or vertical stubs with aasu, sized by GetMinTickIndex() for major marks and GetMaxTickIndex() for minor ones.

Nothing here is broken. The trouble is that the two names say nothing about what they do. A reader has to open the line-format type to learn that aasu draws a segment and aasp is a visibility check. Since nearly every drawing path in the axis code goes through these two calls, that cost adds up. The fitting names are DrawLine and IsVisible, because those describe how the callers already use them.

I am renaming the members outright instead of adding well-named wrappers that forward to the old ones. Wrappers would leave two names for the same behaviour, and new code would keep using whichever one it happened to find. A plain rename at the declaration makes the compiler flag every remaining caller, so I can't miss one. Because of that, the change has to touch every file that draws through these objects. That includes the date-axis tick routine with its CountUnitsBetween stepping, the gridline renderer with its IsPlotOrderReversed branches, and the multi-level category label drawing. It probably reaches more places than these, and the build will list them. A few comments in this file still mention aasp() and aasu by name, so they need a look afterwards to keep them in step.

Behaviour has to stay byte-for-byte the same. Every argument expression remains as it is, including the mixed int and float arithmetic such as x + axis.GetMinTickIndex(), the crossOffset subtraction, and the Math.Round comparisons against startPoint and endPoint. The early-return condition keeps its current shape: both tick types None, or the line not visible. I should check whether the old draw method has overloads with other parameter types. If it does, all of them need the new name, so that overload resolution at these call sites still picks the same method. It is also worth checking that nothing finds these members by name through reflection or serialization, although that seems unlikely for drawing helpers.

I will keep the scope to these two methods. Other unclear names nearby, such as method_13, aapa, vmethod_0 and the bpl and boz enum holders, are tempting to clean up at the same time. Folding them in would turn a mechanical rename into a change that is much harder to review, so they can come later.

For testing, a rendering comparison fits best. Charts that exercise a crossing axis with a non-zero offset, elevation at zero and below, major and minor tick marks on each side in both orientations, date axes, major gridlines with reversed plot order, and multi-level category labels should produce the same output as before. One case should pin down that an invisible axis line still suppresses all tick marks. Another should check that with both gridline sets invisible, no gridlines are drawn.